When one point in an operation data set throws while it is being read, every point after it in that set is lost. A single bad point should be counted as invalid and skipped, and reading should go on, so that good data isn't dropped.

Right now the whole foreach over operationData.GetSpatialRecords() sits inside one try. The comment there says any exception inside the point loop ends reading for that operation data set, keeping the points already collected and counting one invalid point. So one record that throws, from the layer-control check down to all_points.Add, throws away the rest of the set. I'll wrap the body of each iteration in its own try and increment _qtPtsInvalidos in its catch, then continue with the next record. I'm keeping the outer try because the enumerator itself can still fail. When that happens there's no next record to move to, so it should still end the set and count one invalid point, as it does now.

The comment above the loop has to be rewritten to describe both levels. One thing to check: a point that returns early or is skipped on purpose must not be counted. Only exceptions should count. A test should feed a set with a throwing point in the middle and confirm that the later points land in all_points and that the invalid count goes up by exactly one.